Several test classes in the enterprise test suite each carry an identical private helper for picking a free loopback port. The duplication should go, with every test drawing its port from one shared place. That keeps port selection consistent and makes it a single thing to fix.

Right now this test class, UpdateServerTests and LoginTests each define a private static FreePort. Each starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Only the local variable names differ. In this class the helper feeds two fields, port for the SSO callback and signInPort for the sign-in endpoint. The others use it for server ports and for deliberately unreachable addresses. The tests already share DataGuardStandIn, so I give that one FreePort and have every call site go through DataGuardStandIn.FreePort(). I prefer that to keeping a copy in each class, and I'd rather not add a new base class that these test classes would all have to inherit.

The probe-then-release race is still there: another process can grab the port between Stop and the real bind. So behavior stays as it is. The shared version must keep binding to loopback only. I also need to check that the now-unused System.Net.Sockets usings don't trigger warnings, and that no other test file still defines its own copy. No new test is needed, since the existing suites exercise the helper.